The change control edit page no longer builds against the current data layer. It still calls the older stored-procedure wrappers and reads results by column-name strings. It also refers to a directory display mode and a configured user directory provider setting, and neither of these is available under the names the page uses. The page must again load an existing change control into the form, save new or edited change controls, and redirect to the saved record. The selected environments and the active flag must be preserved. The principal picker must keep using the configured user directory.

Today the page reads a change control in two places. The ApplicationId getter calls StoredProcs.ChangeControls_GetChangeControl(...).Execute() and takes Application_Id from the ChangeControls table. The load path calls ExecuteDataSet with the table names "ChangeControls" and "ChangeControlEnvironments_Extended" and pulls every field out of a DataRow by string. It casts the text fields to string, and it compares Active_Indicator against YN.Yes. The save path builds a procedure object, passes "Y" or "N" for the active flag, calls ExecuteNonQuery, and reads the new id back from proc.ChangeControl_Id. All of this relies on the stored-procedure wrapper style, and the rest of the code now uses the typed DB methods instead.

I'll switch both reads to DB.ChangeControls_GetChangeControl. It returns a typed result, so the main row comes from ChangeControls_Extended[0] and the environments come from ChangeControlEnvironments_Extended. The form fields can then be assigned from properties directly. Active_Indicator becomes a plain boolean on the typed row, so chkActive.Checked takes it directly and the YN comparison goes away. For the save, DB.ChangeControls_CreateOrUpdateChangeControl hands back the id, so I take that value for the redirect. This covers both the create and the update case. The active flag is passed as YNIndicator.Yes or YNIndicator.No, and that needs a Privobex.Data import. The result object is probably not disposable, so the old using block becomes a plain scope. I'll keep the braces so the body stays untouched.

I could keep calling ExecuteDataSet and only fix the column names. That would leave the page on the old wrapper while everything around it has moved. It would also keep the string casts, which throw on DBNull. Typed rows remove the casts and give compile-time checking of the column names, so the typed route is the better fix.

Two references outside the data calls also break. DirectoryBrowser.DisplayModes.User needs to become Users. The page reads CoreExConfig.DirectoryProvider, so the configuration class needs that property. Its getter reads "DirectoryProvider" as an int and falls back to 0 when the value is missing or unparsable. The comment there treats 0 as no provider. I should still check how DirectoryBrowser behaves with a provider id of 0 when nothing is configured.

There are edge cases to watch. ApplicationId still branches on ChangeControlId > 0, so a new control uses the application context and never queries. The environment ids are compared as strings against the checkbox item values, so Environment_Id.ToString() has to produce the same text the items carry. Release_Number is assigned to ddlReleaseNumber.SelectedValue. That is only valid if Init filled the list from the same ApplicationId, and it does when the stored Application_Id drives the getter. Nullable text columns, if any, now come through as null rather than throwing, and a null Text value is harmless on these controls.

A test should load an existing change control and check that the name, group, description, principal, release, active flag and environment selections match the stored record. It should also save a new control and confirm that the redirect carries the id the procedure returned rather than a null or zero value. Finally, it should save with Active unchecked and check that the stored indicator is No. Editing an existing control should keep its original id in the redirect.